When an ONVIF camera is read, the device record gets its model name but no model number, and it stays marked as edited. Screens that filter by model number, such as the ONVIF collective setting screen, which lists only models with an edge module, leave these cameras out. The record should carry the model number that the model table gives for the name read, the way CGI devices do. Values read from the device should also not count as unsaved edits.

Right now the ONVIF information read writes _OnvifDeviceInfo.Model into the MP_ID property, then the serial and firmware version. It never updates devData.ModelNo, so the record keeps whatever model number it was created with. For CGI devices the model number comes from the model table, and I can do the same by calling DeviceInfoBasic.ChangeModelNo with SystemAdmin.eSaDeviceKinds.Camera and the read model name, straight after MP_ID is set. What that call returns for a name the table does not contain still needs a look, so I know what an unknown camera ends up with.

The read also fills properties through the normal setters, so they probably show as changed against their before-values. At the end of the method, after the audio-use branch sets errDetails, I will call devData.SetItemBeforeValue(). That makes the read values the baseline and clears the change flags, as the CGI normalisation does. The tests should no longer create ONVIF records by hand. They should detect the cameras and run get-data, then check that an edge-module model such as NX-WV1D appears on the setting screen.